Starting DraveLio.exe a second time from the same folder should not leave two copies of the program running. The second start is supposed to reach the running instance over its activation pipe and then exit, leaving the first one alive. Nothing in the test suite checks this today, so a broken single-instance handoff would slip through unnoticed. A test should guard it.

The tests in this file already cover things like the connection string that DbConfig builds. None of them launches the real executable to check single-instance behaviour. The program probably serves a named pipe called "DraveLio_ActivatePipe_v2", and a later start uses it to signal the running copy before quitting. That contract should be tested end to end on real processes, not by calling internals, because the whole point is how two separate processes interact.

I start "mono DraveLio.exe" from the test's base directory with UseShellExecute off. A fixed sleep would be fragile, so I poll instead. I try to connect a NamedPipeClientStream to the pipe with a 200 ms timeout, up to 100 times, sleeping 200 ms between tries, so the first instance has time to come up. Then I start the second copy and assert it exits within 20000 ms, and that the first has not exited. The first copy is killed in a finally block, so a failing assertion never leaves the first copy behind. Using the pipe itself as the readiness signal also avoids a race where the second copy starts before the first is listening.